Three object extension methods misbehave. IsIn throws when the list contains a null item instead of skipping it. IsArray returns false for real arrays such as int[]. ToXml garbles its output whenever the caller asks for any encoding other than UTF-8, including "Größe" under UTF-16. Callers need membership tests that tolerate nulls, a correct array check, and XML text that is readable in the encoding they request.

IsIn calls item.Equals(value) on each element, so a null element throws before any comparison happens. The static object Equals(item, value) handles null on either side and still uses the element's own Equals otherwise. IsArray delegates to IsType(typeof(Array)). That probably checks the exact runtime type, and no runtime array type is Array itself, so I will use a plain `value is Array` test. ToXml lets XmlSerializer write UTF-8 bytes and then decodes them with the caller's encoding. Under Unicode those bytes become nonsense.

Simply changing the decoding would not honor the caller's encoding. Instead I will serialize through a StreamWriter built on that encoding, so the bytes and the XML declaration match it. I then flush, take the bytes, and skip the encoding's preamble, since the writer's byte-order mark is not text. An encoding with an empty preamble skips nothing. Tests should cover a null element with and without a match, an int[] against a string, and ToXml under Unicode and UTF8, checking that the result starts with "<?xml" and contains the non-ASCII name.